Code that has no EffectManager injected, such as a reward popup, cannot fly a resource icon from a world position into the HUD counter. Today the only flight goes from the HUD out to a target. We need an icon, sized like the HUD counter, to travel from an arbitrary point to that resource's counter. The call must do nothing harmlessly when no EffectManager exists.

Today EffectManager only offers instance flights, such as AnimateResourceFromHudTo, and callers must have it injected. For the reverse direction, from a world point to the HUD, I want callers that lack the injected reference to still reach the live manager. So I keep a static reference that Awake sets, and I add a static CanAnimate check plus a static coroutine that runs on that instance. The coroutine updates the view model for the resource first, matching the note on the existing flight that the header updates before takeoff. It then asks _hudController.GetResourcePosition for the target and reuses AnimateResource with CenterInWorld.

For edge cases, the coroutine breaks out early if no instance exists or if the HUD has no position for that resource. The icon uses the target rect's size for both start and end, so it keeps the counter's size throughout. The canvasScaler parameter goes unused for now. The reference is never cleared on destroy, so a destroyed manager probably compares equal to null through Unity's overloaded comparison. That still needs a check. A test should confirm that the coroutine ends immediately when there is no manager or no HUD target, and that the view model updates before the flight.